The swap-commands dialog still passes three extra boolean options to the parser when it registers the two commands to swap. The parser's command loading is being simplified, so the dialog needs to register its commands in the plainer form while swapping still works exactly as it does today.

Today the handler trims txtCommand1 and txtCommand2 and builds a Parser over OriginalCode. It loads the comment delimiters from CNCControl, then registers each command as its escaped text followed by an optional sign and digits or dots, along with the command length and a trailing false, true, false. It then parses, calls SwapCommands to get BrojSwapIzmjena, and reads ModifiedCode. I am dropping the three booleans so each call passes only the id, the pattern and the prefix length. The register-sort form gets the same edit on its single LoadCommand call. Any other callers probably need a look too.

The main risk is a silent change in behaviour. I still need to check what LoadCommand does with only three arguments. The same pattern and length alone do not guarantee the same matching as false, true, false did before, and I should confirm that before leaning on it. A test should run a program with signed and decimal values for both commands, some of them inside comments. It should pin down the swapped output, the value of BrojSwapIzmjena, and that commented text is left alone.